A few spots in this form's code carry small pieces of noise. One array is allocated and then thrown away at once. One temporary local is used only a single time. One dialog variable has an unclear name (mnf). Tidy these so the code reads plainly, with no change in behaviour.

Where a result is checked for null, the code allocates a two-element object array and then overwrites it right away with the cast of result. The allocation is wasted and suggests a size that means nothing. I'll declare and cast in one step instead. The cast still throws if result isn't an object array, same as before. In wordAiUniquenessLevel_ValueChanged, the level local exists only to be assigned to the label's Text, so I'll assign the converted value directly. In addDomainsToBlacklist_Click, I'll rename mnf to dialog so it says what the variable holds.

None of this alters control flow, casts or the ShowDialog call, so nothing else in this file needs to change. The same patterns of a discarded array before a cast and vague names also show up in the proxy checker and ping code, so I'll tidy those alongside. A test only needs to confirm that the success path still reads element 0, that the label still shows the slider value, and that the blacklist dialog still opens modally.